Automatic pre-creation of marked services misses a type carrying the precreation attribute when it is registered only under a base type or interface rather than as itself. Such services are never built at startup, so any side effects they perform in their constructors never happen. Every registration whose concrete type is marked should be pre-created and logged, however it is exposed.

CreateAllWithPrecreationAttribute walks the container's registrations, takes each Activator.LimitType, keeps those with PrecreationAttribute, and calls container.Resolve on that concrete type. If the component is registered only as its base, for example a TestSettingsService exposed through BaseConfigurationService or an interface, resolving the concrete type fails because no service exists for it. The registration is already in hand, so I resolve it directly. I keep the attribute filter on LimitType and build a ResolveRequest from the registration's first service, a ServiceRegistration made from its ResolvePipeline, and no parameters, then pass that request to ResolveComponent. This needs Autofac.Core. Resolving by the exposed service instead could return a different component when several share it. Using the registration's own pipeline avoids that.

In the test I mark TestSettingsService with [Precreation]. The existing RegisterServices test then builds a container and runs pre-creation. It asserts that the output contains the "pre-created automatically" message naming TestSettingsService.